The progress-note access checks compare CheckAccess results against a bare 2. Readers can't tell which access level that means, and the same literal recurs across many screens. These checks should refer to the level by name, and the notes dialog must behave exactly as it does now.

Right now this handler builds a CarePlan.frmComments and calls Initialize with the result of CheckAccess("MDS Entry","Progress Note",0,false)==2?false:true. A result of 2 passes false, and anything else passes true. Other MDS screens, the Census hospital-note button and the comments form's own "> 2" guards rely on the same literal. Nothing in the code says what 2 stands for, so a reader could easily misread the check or get it wrong when changing it.

I'll swap the literal for (int)AccessLevel.READ_WRITE at every one of these sites at once, including the "> 2" comparisons in the comments form. A local constant in each file would just copy the meaning around again. The one thing that must not move is that READ_WRITE equals 2. If it doesn't, every gate flips, so I need to confirm that value. The nearby comments still mention "2" and probably deserve a look. A test should check that the enum value is 2, and that access levels 2 and 3 still give the same editable flag as before.